The spatial join form, along with several other layer-picker forms, still names geometry types in old or mismatched spellings such as MultiLineString, LineString, esriGeometryPolyline, Multipoint and Multipolygon. These do not line up with the line and multi-part members that GeometryType now uses, so the forms probably no longer build, or they miss line layers. Line layers should again be offered in the input and join-layer pickers. When outlines are used instead of areas, the join should treat those outlines as line geometry under the current type names.

In this form, `sourceShapeType` and `locationShapeType` start from the layer's `ShapeType`. When `useSourceOutlines` or `useLocationOutlines` is set, each is switched to `GeometryType.MultiLineString`. A positive buffer can still turn them into polygons later. The two picker handlers, `button_SelectInput_Click` and `button_selectJoinLayer_Click`, build a `TypedFeatureLayerClassifier`. Its list holds the multi-polygon, polygon, multi-line, line, point and multi-point types.

The problem is probably that `GeometryType` now has a single `Polyline` member for line geometry and no separate `MultiLineString` and `LineString` members. The other forms changing at the same time point the same way. They move `esriGeometryPoint` and `esriGeometryPolyline` to `Point` and `Polyline`, and fix the spelling of `Multipoint` and `Multipolygon` to `MultiPoint` and `MultiPolygon`. So this is a naming alignment, not a change in behaviour. I map both old line names to `Polyline`. I leave the polygon, point and multi-point entries as they are, because they already use the right names.

I could drop one of the two entries in the picker lists, since both become `Polyline`. I keep the same entries everywhere instead, matching how the feature-class form and `SnapGeometriesForm` now read. A classifier list with a repeated type probably just matches the same layers, but I should confirm that `TypedFeatureLayerClassifier` does not depend on the list having distinct entries. The outline substitution needs the most care. Anything downstream that branches on `sourceShapeType` or `locationShapeType`, such as the output-type decision or geometry conversion, must now recognise `Polyline` where it used to expect a multi-line value. I need to check the rest of this file and its helpers for leftover comparisons against the old names.

The other forms need the same treatment: the output-type mapping and picker, `CleanGeometriesForm`, the GPS waypoint and track pickers, `SnapGeometriesForm` and the buffer form. Searching the whole project for the old names is the safe way to catch the rest. A test should open the join pickers with a line layer loaded and confirm it is offered. It should also run a join with outlines enabled and a zero buffer, and check that both sides are handled as `Polyline`.